If the export on the native DBF export page (and the CSV, Word, HTML and Excel XML pages alike) throws, nothing tells the user. The progress ring keeps spinning and the page looks stuck. While an export runs, the page's back button can also take the user off the page partway through. A failed export should be reported, leave the page usable so the user can retry or go back, and keep the stored settings unchanged.

Today the DBF button handler shows the progress ring once a file is picked, builds StiDbfExportSettings and awaits _exportService.ExportDbfAsync. It hides the ring only after that await returns. If the export throws, the exception escapes an async handler that no caller observes. The ring never goes away and the user gets no feedback. SaveSettings is skipped, which is right and I want to keep it that way. Nothing stops interaction during the await either, so the page's back button can leave it mid-export.

I plan to disable the page by setting IsEnabled to false right after showing the ring. The export call goes inside try/catch/finally. The finally hides the ring and turns the page back on, so that happens on both the success and the failure path. The catch shows the exception message through StiMessageBox.ShowAsync with HeaderText as the title and an OK button, then returns. That keeps SaveSettings and the later go-back step from running, so the page stays open. I prefer this to an ad-hoc cleanup in the catch alone because finally can't miss a path.

The CSV, Word, HTML and Excel XML pages get the same treatment, each with the MessageBox using, and the CSV, Word and HTML comments should now say the page goes back once the export finishes. A test should cover three things. First, a throwing export shows the message, hides the ring, re-enables the page and leaves the settings unsaved. Second, a successful export still saves the settings. Third, the page is disabled while the export is pending.